The frame time set in the network interface window has no effect on how fast frames are sent. The send loop waits on a separate tick value that the box never updates, and loading a saved show restores the stored frame time but not the wait the loop uses. The label also claims "x100 ms". Entering a value, or loading a show, should set the real frame interval in milliseconds.

The Select_TiempoFrame box in FrmNet writes only VariablesGlobal.TiempoFrameValor. The send loop waits VariablesGlobal.TimeFrame ticks of 100 ns, and nothing keeps that value in step with the box. The show loader has the same gap: it reads TiempoFrameValor from the file and leaves TimeFrame alone. I will treat the box value as plain milliseconds, matching what I intend the loop to wait, and change the label to "Tiempo de frame (ms)". The loop's unit is fixed, so converting the box value is simpler than changing the loop. Both the ValueChanged handler and the loader will set TimeFrame to TiempoFrameValor times 10000. I multiply by a long literal so the product is not computed in int. After a load, the box itself should probably be refreshed from the restored value so the UI does not show a stale number. The interface menu item should also open FrmNet rather than FrmNetManual.

The test needs to drive the real box. Select_TiempoFrame is private, so I reach it through reflection on FrmNet.frmnet. Setting 20 ms should give a TimeFrame of 200000. The test then saves, clears the show and sets 70 ms. Setting a different value matters here: ValueChanged only fires on an actual change, and a stale 70 would show the loader failing to restore the wait. After loading, both TiempoFrameValor at 20 and TimeFrame at 200000 should hold.